The English table has no text for the loading-screen and in-game join states ("Waiting for server", "Ready", "Joining"), so those labels come up empty. Also, a reverse lookup of a string that matches no entry does not reliably return null, so callers may get a wrong key instead.

The table maps LocalizationKey values to English strings. It ends at TEAM_RANK, and the loading-screen and joining keys are missing from it. I add LOADING_WAIT_SERVER, LOADING_SCREEN_READY and IN_GAME_JOINING with their English text. Callers elsewhere now use TEAM_RANK, RANK, RANKED_GAME and similar keys, so those should also be checked against the table.

The reverse lookup uses FirstOrDefault over keysStrings, matching on Value. When nothing matches, it gets the default pair, and that pair's Key is the enum's default value. The current guard compares that Key to LocalizationKey.NONE. That only works if NONE is the default value, and here the default key names a real, different string. So instead of checking for NONE, I look up the found key's string and compare it with the input. A mismatch means there was no match, and the method returns null. This assumes the default key is present in keysStrings. If it were not, the indexer would throw, so I still need to confirm that. A test should check three things: an unknown string returns null, a known string resolves to its key, and the three new keys return their English text.